Ingredient prefabs have no damping, so pieces dropped into or flung around the glass slide and drift without slowing down, which looks wrong. The line-math test scene also uses rotation inputs that make poor checks. Ingredients should settle, and the test scene should exercise clearer values.

Right now IngredientPrefab adds a bare Rigidbody2D, so the body keeps Unity's default linear drag. Since gravity is now turned with the glass's tilt, ingredients keep whatever speed they pick up and drift too far. The simplest fix is a small drag, 0.5, set right where the rigidbody is added. I'm choosing that over a physics material or clamping velocity in Game.Ingredient because it keeps the tuning in one spot in the prefab builder. Drag also slows falling, so I should check that ingredients still hit the drink and the ground with enough force to play their splash and knock clips.

The LineTest scene is rotated 45° about (1, 0) with relative point (1, 1). I'll change it to 30° with relative point (2, 0). For _m = 1 and _c = 0.5 that gives a rotated line that is easier to check by hand. The new game tests mostly touch the drink, tilt and gravity. A check that ingredients come to rest after a tilt would cover the drag.